The main chart page asks for the wrong month-end. When it works out the end of the current month, the time of day comes out as 11:59:59 instead of 23:59:59. So the last day of the month is cut at midday, and the sales, money figures and exported sales grid leave out the whole afternoon and evening of that day. The end of the period should be the true last moment of the month, so the last day counts in full.

In three places, the page builds the month range the same way: the page load, the export path for gvSalesData, and the refresh that calls GetMainChart. BeginDate is the first of the month. lastDate is the first of next month minus one millisecond, which is the last day of the month at 23:59:59.999. It is formatted with "yyyy-MM-dd hh:mm:ss". In .NET, "hh" is the 12-hour clock, so 23 becomes 11. No AM/PM marker goes into the string either. The Enddate passed to BindShowNewData, BindMoneyData and the paging model therefore reads as 11:59:59 on the last day, and whatever compares against it drops everything after that time.

The fix is to use the 24-hour "HH" specifier in all three spots. I considered passing only a date and letting the queries take the whole day. Probably the new MainCharBll PeriodCond treats a bare date as its whole day. But other consumers of Enddate may not, so keeping the full timestamp with a correct hour is the smallest change that stays consistent everywhere. The Replace("/", "-") stays as it is. The format string already uses "-", though a culture date separator is not the issue here.

A test should pin Enddate on a last day of the month to end in "23:59:59". That holds for a 28-, 29-, 30- or 31-day month, and also for December, where AddMonths rolls over the year. Data stamped between 12:00 and 23:59 on the last day should now show up in the chart and the export. I should also search the project for other "hh:mm:ss" uses that build query bounds, since the same slip is likely repeated elsewhere.